Substitutions during a match can crash or misbehave. The loops that recolour substitute players' meshes throw when an entry in `subPlayers` has been destroyed or left empty. The goalkeeper-change debug log throws when no match manager is present. When the captain is substituted, the check and the stored captain position category use the outgoing player's position instead of the incoming player's. Substitutions should survive missing entries and a missing manager, and captain handling should follow the incoming player.

Two loops walk `subPlayers` and call `GetComponentsInChildren<MeshRenderer>()` on each entry. If an entry is null, or its GameObject has been destroyed, that call throws and the rest of the recolouring never runs. The simplest fix is to skip such entries in both loops with `continue`. I am not compacting the list here, because other code probably depends on indices into `subPlayers`. Unity's overloaded `==` also treats destroyed objects as null, so the same check covers both cases.

In the goalkeeper bonus block, the magenta debug string reads `manager.isHalf` directly. In setups where `manager` is not assigned, a log line alone would throw. I will guard it inline with `null != manager && manager.isHalf`, which logs false when there is no manager. This leaves the bonus calculation itself alone.

In the change-player path, the branch runs when `_captainPlayerID == changePlayer.NumberInTheClub`, so `changePlayer` is the captain. Yet the `> 9` early return and the `Formation.GetPositionType(fp_changer.formationID, ...)` call both read `nowPlayer.positionID`. The log just above already prints `changePlayer.positionID`, so both reads should use `changePlayer` to stay consistent. A test should pin down three things: recolouring with a null or destroyed entry in `subPlayers` does not throw; the goalkeeper change completes with no manager; and substituting the captain records `captainPositionCategory` from the captain's own position. It should also cover the case where the captain's `positionID` is above 9, where the method returns early.